The two `DressAvatar` overloads on `Actor` that take a `GameObject` are hard to read and maintain. Their locals and loop variables are named `list`, `item`, `item2` through `item6`, `flag`, `flag2`, `num`, `num2`, `array`, `array2` and `transform`, so the purpose of each value has to be worked out from context. There is also an unused `result` local. The rest of the class uses descriptive prefixed names such as `bWaitingForABundle`, `aLayerGroups` and `afBodyMorph`. I want these methods to read the same way so the dressing logic can be followed at a glance. Their behaviour must not change.

`DressAvatar(GameObject, string, bool)` goes through each entry in `aLayerGroups` and its matching garment list in `alistGarments`. For mesh-based groups it checks every garment against the dress code and calls `SetAppearance`. If any garment `IsDress`, it checks the clothing garments again with that flag. It then finds the group's child transform by `JsonPath` and deactivates any child mesh whose name does not start with some garment's `strName`. For material-based groups it counts the garments that are `ReadyToWear`, builds a `UnityEngine.Material` array from `WeaveTheGarment()`, and assigns it to the renderer. `DressAvatar(GameObject, int)` does a similar pass when a bundle arrives. It only rebuilds materials for a group if some garment there `NeedThisBundle`. Both overloads return a `result` local that is set to true and never changed.

The logic itself is fine. The problem is that nothing in the names says what a value means. `flag` is "the group contains a dress", `flag2` is "this mesh matched a garment", `num` is a ready-garment count, and `num2` is a write index into the material array. With six differently numbered `item` variables, it is easy to mix up which loop you are in.

I'll rename everything in these two methods to match the class's style. The group list becomes `listGroup`. Every garment loop variable becomes `garment`. The dress flag becomes `bHasDress` and the mesh-match flag becomes `bMatched`. The counts become `iReady` and `iMaterial`, and the array becomes `aMaterials`. The group transform becomes `trGroup` and the child becomes `trMesh`. In the bundle overload, `flag` becomes `bNeedsThisBundle`. I'll drop the `result` local and return `true` directly, and iterate over `garment.WeaveTheGarment()` without the intermediate `array2`. The material-building block is nearly identical in both overloads, so pulling it into a shared helper is tempting. I'm not doing that here: this should be a rename-only pass whose review is trivially "same behaviour". A structural extraction can come separately.

Reusing the name `garment` in several loops needs a check. C# only rejects a loop variable that shadows one in an enclosing scope. Sibling `foreach` blocks may reuse a name. The innermost garment loop sits inside `foreach (Transform trMesh in trGroup)`, and no other `garment` is in scope there, so it compiles. Iterating `WeaveTheGarment()` directly still calls it exactly once per ready garment, as the separate local did. The empty `else` branch in the mesh-matching loop stays as it is, because removing it is not a rename. The explanatory comments stay next to the same conditions.

No callers need changes. Method signatures, the public field `bWaitingForABundle`, `LastDressCode` and the return values are all unchanged, and the `DressAvatar(int)` wrapper is untouched. Other files probably don't refer to these locals, since they are method-scoped.

Any test should confirm behaviour is unchanged. For a mesh-based group, dressing an avatar should leave the same child meshes active and the rest inactive, including the case where a dress forces the clothing to be re-checked. For a material-based group, the renderer should get the same ordered material array. In the bundle overload, a group with no garment needing the bundle should keep its existing materials. `bWaitingForABundle` should end in the same state as before in every case, and both methods should still return true.